Sound request code 9, the crash sound, currently plays nothing, because the audio manager has no crash clip to assign and no source built for it. Designers need a crash clip slot they can fill in the inspector, so that a crash request actually produces sound like the other effects.

Right now the audio script exposes a public AudioClip per effect and builds one AudioSource per clip at startup through getAudioSource, passing loop, play-on-awake and volume. One-shot effects like waterSplashSource use false, false, 1f. Sixteen sources get built. Nothing exists for a crash, so a request for code 9 has nothing to play. I'll add a public crash clip next to the other animal clips, so it shows in the inspector. I'll also create its source in the same setup sequence with the same one-shot settings as the splash, at full volume, not looping and not playing on awake.

I still need to check whether the crashSource field is already declared, and whether the play dispatch already routes code 9 to it. If not, both need adding. The mute path should treat it like the other sources. Tests should pin the total at 17 sources. They should also check that code 9 starts the crash clip while the others stay silent, and that it does not play on awake.